In the avatar tests, every test that checks how a saved custom avatar loads repeats the same setup. It boots the game as the user "ann", writes the saved state into her account's state_common.xml, and then looks up the player's Girl component. The setup is copied word for word into each test. That hides what each test actually varies, which is the saved XML, and it makes new avatar-loading tests tedious to write. I want each test to state only its saved data and its assertions, with the sign-in steps written once in the test class.

Right now each avatar-loading test in AvatarTests builds a saved string, with SavedAvatar() and sometimes edits on top of it. It then calls Play.Boot("ann", ...) with a lambda that creates the "ann" directory under lufdata and writes the string to state_common.xml. After that it finds the object tagged GamesMaker.PLAYER_TAG and takes its Girl from GetComponentInChildren. The test that loads a full custom avatar and the test that strips the <s>…</s> shoes element both repeat this block exactly. Only the content of saved differs between them, and nothing else in the setup does.

I'll pull the boot-and-lookup into a private static helper. It takes the saved XML and returns the player's Girl, so each test becomes one line: Girl player = SignInWith(saved). I'm keeping the user name and file location inside the helper instead of making them parameters. Every caller uses ann and state_common.xml, and adding parameters nobody needs would only blur the tests. The lambda still captures saved, so the file is written inside Play.Boot's callback the same way as before. Ordering relative to boot doesn't change.

Behaviour has to stay the same. The existing assertions are left as they are: avatar name "Custom", the hair mesh H_Bowl_Cut and its active mesh, Shoes being null when <s> is removed, and Engine.exceptions being empty. Those assertions are the check that the refactor is faithful. No new test is needed. The helper is test-only, so nothing outside this class changes. The helper sits next to PlayerMesh, which already looks up the player by the same tag.